The resource manager dialog currently does nothing useful. Its resource file list stays empty, picking a file shows no resources, the import and clear buttons do nothing, and the preview panel never shows an image. The dialog should work like this:

- It lists the .resx files in the current folder and its subfolders, as relative paths.
- Choosing a file lists that file's entries.
- Selecting an entry that is an image previews it.
- A user can import an image file as the local image, clear it, or add an image to the chosen .resx under the file's name.

Until then, the dialog cannot be used to pick or manage images.

Right now the constructor only calls InitializeComponent, and no handlers are hooked up for Load, the three buttons, the combo box or the list box. The two helpers that should feed the dialog are stubs. GetresourceFiles returns a null list, and GetResources returns a null list whatever file it is given. So even with handlers in place, the combo box and list box would have nothing to show. The gap is simply that the behaviour was never written.

I'll subscribe the handlers in the constructor, after InitializeComponent, and leave the designer code alone. The Load handler fills ComboBox1 from GetresourceFiles. That helper uses Directory.GetFiles on "." with *.resx and SearchOption.AllDirectories. Each result comes back prefixed with "." and a separator, so I drop the first two characters to get a path relative to the current folder, such as sub/Images.resx. These relative names work directly as paths for the readers and writers later, because everything is resolved against the current directory.

To list entries I read the file with ResXResourceReader and set UseResXDataNodes. That gives me the nodes without creating their values, so an entry whose type can't be loaded won't break the listing. I'll put that in a GetResourceNodes helper. GetResources takes just the names from it, and the import path can reuse the raw nodes. The preview is the one place that needs a real value. There I open a ResXResourceSet on the chosen file, call GetObject on the selected name and cast with "as Image". A string entry then simply clears the preview instead of throwing.

Importing into a project file is the delicate part, because ResXResourceWriter always writes a whole new file. I read all existing nodes first, then open the writer on the same path and write each node back except one whose name matches the new entry. Then I add the image under the picked file's name without extension, so importing again replaces the entry instead of duplicating it. The image is loaded in a using block around the writer, so it is serialized before it is disposed. Afterwards I rerun the combo box handler so the list shows the new entry. The local import loads the picked file into Panel1.BackgroundImage, and Clear sets it to null. Both imports share one PickImageFile helper that shows an OpenFileDialog with an image filter and returns null on cancel.

I also need to guard some edge cases. Button3 returns early when no resource file is selected or the file dialog is cancelled. The list box handler returns when SelectedItem is null, which happens after the combo box handler clears the items. The combo box handler passes the selected item straight to GetResources, and it only runs after a real selection, so that is fine.

Tests should run in a temporary folder made current, holding sub/Images.resx with an image and a string, Other.resx with a string, and a PNG. They should check these things:

- Both .resx files appear with relative paths.
- Choosing Images.resx lists both of its entries.
- Selecting the image previews it at its size, and selecting the string leaves no image.
- Importing the PNG into the project file adds an entry named after it and keeps the others.
- The local import and Clear set and reset the preview.
- Cancelling a file dialog changes nothing.

A small program that opens the dialog and prints the chosen file, resource and image size makes manual checking easy.